The SimConnect service's public method for dispatching pending window messages is misspelled as "NotifyMesssage", with three s's. The typo is in the interface, the implementation, the doc comments and the window code that calls it. Callers have to reproduce the typo, and the name looks careless. It should be spelled NotifyMessage everywhere.

Today SimConnectService.NotifyMesssage returns early when isConnected is false or simConnect is null, and otherwise dispatches pending messages. ProcessData throws SimulatorNotConnectedException in that case and then delegates to NotifyMesssage. Two doc comments refer to the misspelled name: the one on ProcessData and the one explaining why state is reset before disposal. The name is also declared on ISimConnectService and called from the window's message handler in the IxlaZa namespace. A rename in one place won't compile, so the interface, the implementation, the internal call in ProcessData and the caller all have to change together.

I'm renaming the method outright rather than keeping an obsolete forwarding alias. The interface is internal to this solution, so a shim would only keep the typo alive. Behaviour stays the same, and the existing tests only need the new name. While I'm tidying, a few nearby spots get small cleanups: temporaries returned immediately are inlined, and a magic 22 in the X-Plane discovery code now uses XPlaneBeacon.MinimumPacketLength.